Asking for a user's group hierarchy gives answers that disagree with the group engine. The hierarchy is built by following USER_GROUP links on the USER record. The group engine records membership the other way round: a GROUP record lists its users under GROUP_MEMBERUSER. Memberships the engine writes are therefore missing from the hierarchy, and stale USER_GROUP links can add groups the user no longer belongs to. The call should return the same groups and parent chain the engine knows about, so that access and display decisions built on it are correct.

Today `GetHierarchyForUser` on the facade opens an `EntityStore` for the tenant and finds the USER record. It returns an error if that record is missing. For each USER_GROUP child it climbs PARENTGROUPID through the GROUP records, using a `Seen` list so it never repeats a group or loops forever. It writes each group as a GROUP element holding its GROUPID inside GROUPCOLLECTION. The cause of the mismatch is the direction of the link. The group engine stores membership on the GROUP record as GROUP_MEMBERUSER, so the facade reads a relationship the engine does not keep.

I could rewrite the walk in the facade to scan GROUP records for GROUP_MEMBERUSER. That would leave two copies of the membership rules that can drift apart again. Instead the facade hands the work to the group engine: it builds a `GroupEngine` from `Convert.ToUInt64(UserID)`, `CurrentLanguage` and `TenantName`, calls its hierarchy method with an out parameter, and passes back the engine's error XML unchanged. When there is no error but the engine returns null, `HierarchyXml` becomes an empty GROUPCOLLECTION, so callers always get a valid document. The using directives shrink to System and the engine's namespace. The engine side still needs a look to confirm it has this method, or it has to be added there, with the same safeguards as the old walk: de-duplication, protection against parent cycles, and an error for an unknown user. `Convert.ToUInt64` throws if `UserID` is not numeric, so I should check what `UserID` holds for every caller.

A test should cover several cases. A user linked only through GROUP_MEMBERUSER gets that group and its ancestors. A group shared by two chains appears once. A cyclic PARENTGROUPID chain still returns. An unknown user produces error XML and leaves `HierarchyXml` untouched. A user with no groups gets an empty GROUPCOLLECTION.